The K9 event sync code uses a bare literal 1 to mean "yelp", both when it broadcasts a dog yelp to peers and when it handles one from a peer. If the meaning of that event kind ever changes, the two sides can drift apart silently. Both places should refer to the yelp kind by one shared, named definition.

Right now `HandleEventFromPeer` returns early unless `kind != 1` is false, and the yelp broadcast path calls `K9SteamLink.BroadcastEvent(1, id, guid)`. Nothing ties the sender's 1 to the receiver's 1. If someone adds a second event kind or renumbers this one, they would have to find both literals by hand. The sibling networking code is losing the same kind of magic values (`K9Proto.Version`, `K9ContrabandRegistry.NO_STEALTH`, `BuildVersion.Value`), so I'm doing the same cleanup here.

The message type `K9EventMessage` already owns the wire format, so its `Kind` enum is the natural home for the value. A private constant in this class would still leave the message type unaware of its own kinds. The `byte` parameter on the wire stays as it is, and I cast at both ends. The enum's Yelp member must stay equal to 1 so peers running older builds still match. Byte value 1 for Yelp is the one thing worth checking in a test.